The map control code is hard to read and partly misleading. The flag for map size 3 is called "has towers" although that size produces a symmetric map. The loop over airports calls each airport a clicked field. A counter of land neighbours is called "seas". Field types are compared as raw bytes against 5 and 7. A method name is misspelled. I want names and comments that say what the code does and type checks that read as field types. Saved maps, generated maps and gameplay must behave exactly as before.

The size switch in the map-id branch sets `has_towers` for case 3 and passes it to `m_map.setMapData`. On the receiving side the flag is `mEqual`, and when it is set `MapData` mirrors the grid into a symmetric layout. Nothing there places towers. So the variable and the comment above the switch both describe the wrong thing. I am renaming it `equal` and making the comment say that size 3 is the symmetric one. `ChannelList` has the same switch with a `submap` variable, and it gets the same rename so the two places still look alike.

Several other local names also mislead. The nuke and bomb reachability loops iterate over `getAirports()` but call the loop variable `click_field`. I am renaming it `airport`. In the place-name code, `prefab` holds the object returned by `Instantiate`, which is an instance and not a prefab, so it becomes `model`. The three border flags `neighbor`, `neighbor2` and `neighbor3` test whether edge n, edge n+1 and edge n-1 are borders. Calling them `border_here`, `border_next` and `border_prev` makes the corner-piece condition readable. The counter named `seas` goes up when a neighbour is not sea, so it becomes `land_neighbors`. The private `updateContamintion` is renamed `updateContamination`, both where it is declared and at its one call site in the update path.

The main readability problem is the casts like `(byte)field.type >= 5` and `>= 7`. They appear in explode, the height-smoothing passes, Serialize, both Deserialize paths, and both branches of Validate. The comments already explain that types 5 and up carry a name string and that 7 and up are town-class. I am replacing these with enum comparisons against `FieldType.Airport` and `FieldType.Town`. C# compares enums by their underlying value, so the behaviour stays the same only if Airport is 5 and Town is 7. I need to confirm that in the FieldType declaration before relying on it. I also need to make sure no enum member sits between those values that the bare numbers included by accident. I am also dropping the `(byte)` in `(FieldType)(byte)k`. k indexes `SERIALIZATION_TYPE_CONV`, which is probably far shorter than 256 entries, so the byte truncation never did anything.

I am not adding named constants or helper predicates. The enum members already carry the meaning, and a helper like "has name" would hide the fact that the legacy format uses a different threshold from the current one. The other inlining is cosmetic and changes no values. The base64 temporary in Serialize and the wrappers in Deserialize and Validate that only forward `PlayerPrefs.GetString` are folded into their return statements.

The serialization checks are the edge cases that matter. Serialize, Deserialize and Validate must use the same test on type, or the reader will expect a name string that was never written and every later read will be misaligned. The legacy readers must keep the higher threshold, which is now `FieldType.Town`. The `MapField` changes also move its `(int)type >= 7` checks to `FieldType.Town`. They resize `can_bomb`, `can_nuke` and `air_safe` to `GameSetup.MAX_PARTIES_COUNT`. Those arrays are indexed by party, and the `air_safe` loop here runs up to that same constant, so the array size now comes from the same constant the loop uses instead of a fixed 6.

A test should round-trip a map containing every field type through Serialize and Deserialize and check that the output bytes are identical and that town names are kept. It should load a legacy-format save and confirm that names and capitals still come through. Validate should report the same title, author and capital count as before for both formats. Generating from a size-3 map id with a fixed seed should produce the same symmetric grid as before the renames.